The connection window repeats the same steps in two places. Clicking the connect button and picking a database from the combo box each copy the connection fields into the global settings, set the target database, query the server and refill the table list, written out separately each time. This duplication makes the form harder to follow, and it invites the two paths drifting apart when one is edited and the other is not. I want both actions to go through a single shared connect-and-list path with the same visible behaviour.

Right now `btnConectar_Click` calls `copiarConexion`, clears `clsVarglo.sBaseDatos`, calls `mapeado.obtenerBasesDatos()`, and on success fills `cmbBasesDatos` (only when not OleDB) and then calls `listarTablas`. `cmbBasesDatos_SelectedIndexChanged` returns early when `SelectedIndex < 0`. Otherwise it copies the connection, sets `sBaseDatos` to the combo text, and lists the tables if the query succeeds. The two handlers share almost every step. The only differences are the database name and the extra combo refill after a plain connect.

I'll merge `copiarConexion` and `listarTablas` into one method that takes the database name. It copies the text fields and the OleDB flag, sets `sBaseDatos`, calls `obtenerBasesDatos`, stops with false on failure, and otherwise repopulates `lstTablas` and returns true. I could keep the two helpers and just wrap them, but then each caller still has to get the order right. Returning a bool lets the connect button keep its combo refill behind the same success check. One small ordering change follows: the table list now fills before the combo is cleared and refilled. Clearing the combo probably fires `SelectedIndexChanged` with index -1, which the guard still skips, so no second connection starts there.

Nothing else in this file needs to change. I should still check whether any other code calls `copiarConexion` or `listarTablas`. A test should confirm three things: a failed connection leaves the table list untouched, a successful connect with an empty name lists tables and fills the combo only when OleDB is off, and choosing a database reconnects with that name.